The numeric fields on the Galameh (cutting) view model, such as the bundle counts, trailer counts, hectare figures and fine counts, cannot be validated as they stand. When the form is submitted, validation of these int and float properties fails instead of producing normal error messages. Even where validation runs, a legitimate single-digit entry such as "5" is rejected as containing invalid characters. Users need to enter any non-negative number up to the intended size (nine digits for most fields, five for the fine, loading and machine fields) and see the existing Persian error messages only for values that are out of bounds or badly formed.

Every numeric property on this view model has the same two attributes. The first is `MaxLength(9)` or `MaxLength(5)` with the message "  [0] رقم باشد". The second is a `RegularExpression` of the form `^[0-9][^\\/:*;\\)\(]+$`. The properties are typed `int` or `float`, for example `CountBandelBorideEmroz`, `CountTreily5TonMashiniEmroz`, `HektarGhalamehEmroz` and `lblBondelBoredeLast`.

The core problem is that `MaxLengthAttribute` only understands strings and arrays. Given a boxed `int` or `float`, it does not measure digits. It tries to treat the value as an array, and validation throws instead of reporting an error. The intent was clearly "no more than N digits", and on a number that is a range question, not a length question. I'm replacing it with `Range`, keeping the same message text and the same digit counts as numeric ceilings. The lower bound is 0 and the upper bound is 999999999 for the nine-digit fields, or 99999 for the five-digit ones.

For the `int` properties I use the integer overload of `Range`. For the `float` properties (`lblBondelBoredeLast`, `HektarGhalamehEmroz`, `HektarGhalamehTaEmroz`, `HektarGhalamehEmrozMashini`, `HektarGhalamehTaEmrozMashini`) I use the double overload with `0d` and the matching `d` ceiling. That way fractional hectare values are compared as numbers rather than truncated or rejected by an int conversion. I considered turning these properties into strings so that a length check would make sense. That would ripple into every controller and mapping that reads them, and a numeric range is what is actually meant.

The second defect is in the regex. The leading `[0-9]` consumes one character and the following class is quantified with `+`, so the value must be at least two characters long. Any single-digit number, including 0, fails with "کاربر گرامی از کاراکترهای غیرمجاز استفاده نکنید". Changing the quantifier to `*` keeps the same forbidden characters and the requirement that the value start with a digit, while allowing a lone digit. A decimal point is not in the excluded set, so values like "2.5" for the float fields still pass the pattern. The leading-digit rule already rejects a minus sign, so negatives stay rejected, and the new 0 lower bound agrees with that.

Everything else in the file stays as it is: display names, the string `DarsadOft` and `Description` fields, and the date fields. The error message keeps its current `[0]` text as it is. Whether the views rely on a client-side maxlength hint for these inputs probably needs a look. Unobtrusive validation will now emit range rules instead, and any view that set its own length limit on the input should be checked for consistency.

A test should validate the model with `Validator.TryValidateObject` and all properties checked. It should confirm that validation completes without throwing for ordinary int and float values. Single-digit values such as 0 and 7 should pass. 999999999 should pass on a nine-digit field and 1000000000 should fail with the range message. 99999 should pass and 100000 should fail on a five-digit field such as `CountBandelBargiri`. A fractional hectare value like 12.5 should validate cleanly on the float properties.